The LLRPControl code no longer builds against the renamed RenleTro library. The two places that build the per-antenna inventory configuration still call the old antenna-config builder name, and that name no longer resolves. These calls need to point at the current builder so inventory setup compiles and keeps working, with the same antenna ID, transmit power, receive sensitivity and command.

Right now both the first inventory setup and the later rebuild of inventoryParameter loop over mAntennaConfig. For each entry they add one antenna configuration sub-parameter, made by BuildAntennaConfig from CUShort(kvp.Key), the entry's TxPower_dBm, RxSensitivity_dBm and the shared invCommand. The rest of the class is moving to RenleTro imports and renamed members such as CtrlEventId.InventoryStart and CtrlState.Stopped. The builder is probably now called BuildAntennaConfiguration. I only need to change the name at both call sites and keep the same four arguments in the same order. I will not add a wrapper under the old name, because that would keep a stale name alive. I still need to check where BuildAntennaConfiguration is declared and that its parameter types fit.

The edge cases stay as they are. CUShort still throws on a key outside 0 to 65535, and every antenna still shares one invCommand instance. The file may have other callers of the old name that I must search for. A test should build the ROSpec with several configured antennas. It should check that each sub-parameter carries the right antenna ID, power and sensitivity, and that a key outside 0 to 65535 still throws.